Harder levels have nothing new to meet partway up; they differ from easier ones only in their ice. Levels of difficulty 20 and up should have bats across the middle of the climb. Flying past them should count as an encounter, feed a bats achievement and play a flying sound, so that later levels feel different and give players something more to collect.

Right now the level scene builder lays out rows ROW apart, with a middle rock on even rows and side rocks on odd rows. Harder levels get some ice, challenge levels get wind at the top, and nothing else happens between the start and the top. I want a bats object placed halfway up when info.difficulty is at least 20. I'll put it at rows / 2 * ROW + ROW / 2, which is half a row above a middle row. That is between rock rows, so the player flies through it and doesn't stand in it. Like Wind, it goes in its own helper on the level root. It gets a 10-by-1 trigger BoxCollider2D that spans the level's width, so it is hit whether the level is reflected or not. The new Bats component checks that the thing entering is the Player, then calls Game.Round.EncounterBats and plays the flying sound. The round, profile, audio and achievement code all need matching changes, and those still need a look. I'll also add a line to the summary comment.

For testing, the services test should play a round at difficulty 24 and not 4, so the bats appear. It should then check that Profile.BatsEncountered is above zero and that the "Bats 10" achievement gets reported. The Total Height check should still pass.